When the database server can't be reached, the shared query helpers behind lookups, link lists and report lists throw a raw SqlException straight up to the screen. Even opening the connection on first use throws. The program's other data classes don't behave this way: a failed query comes back empty and the reason is recorded on the data object for the caller to check. These helpers should do the same. With no server, the caller should get an empty result, an error flag that is set, and the failure message. It should not get an unhandled exception that closes the screen.

Right now the Connection getter calls _Connection.Open() whenever the connection is closed, with nothing around it. A bad server or connection string throws from inside the property, before any helper has a chance to react. GetNoParameterStoredProcedureDataSet, GetSingleNvarCharParamStoredProcedureDataSet and the private GetLinkStoredProcedureDataSet then call da.Fill directly. So a failure while filling also goes straight to whatever screen asked for the list. Going by the class's own doc comments, the other query helpers already return an empty DataSet and keep the failure. These three, plus the getter, are the odd ones out.

My plan is to give the base class a HasError flag and a LastErrorMessage string, both readable and settable, so derived libraries can record failures the same way. Each of the three helpers clears the flag on entry, wraps the Fill, and on an exception sets the flag and stores ex.Message before returning the DataSet it built. The getter catches a failed Open, records it the same way, and still returns the closed connection. I considered letting the getter rethrow, or returning null from it. Both would push exception or null handling onto every caller that builds a SqlCommand from Connection. Returning the closed connection means the command is built normally, and the Fill that follows fails inside its own try, where it is already handled.

Order is the edge case I have to get right. The flag has to be cleared before Connection is read. If it were cleared after the SqlCommand is constructed, a failed open recorded by the getter would be wiped out. With the reset first, a failed open sets the flag. The Fill then probably tries to open the closed connection itself, fails again, and overwrites the message with its own. Either way the flag stays true. On a later successful call the flag goes back to false. The message is left as it was, so it should only be read when HasError is true.

The report list loading in the Reports library is one more place that needs the same treatment. It should catch, set the inherited HasError and LastErrorMessage, and add an empty table, because ReportDialog reads Tables[0]. That raises the same question for callers of the three helpers here. After a failed Fill, the returned DataSet may have no "DataTable" table at all. Any caller that indexes Tables[0] without checking HasError still needs a look.

I'm using a catch on Exception rather than only SqlException because that matches the stated pattern of the other data classes. It also covers things like InvalidOperationException from a bad connection state. The cost is that genuine programming errors in these paths are swallowed as well. That's acceptable here, since the message is kept.

A test should pin the no-server behaviour down. With a connection pointed at a server that doesn't exist, each of these helpers should return without throwing, HasError should be true, and LastErrorMessage should be non-empty. The report list calls should come back with an empty list and the reason. A second test worth adding checks that a call made after a failure resets HasError, so a stale flag can't leak into a later call.